The tabs on the city defence dialog, the troop activity dialog and the timer quest dialog do nothing when a player taps them in the test host. Tests can only reach the second view by calling the dialog's show methods directly. So we cannot tell whether tapping a tab switches the others off and shows only its own list. Tapping should work in all three dialogs like a player would see it. The jobs UI tests should then prove it by tapping. Without this, a broken tab wiring would pass the tests while real players hit it.

Today the host's prefab settings wire tabs through DialogTabs. That component joins every listed toggle to a single OnTabClicked(bool) on the dialog. This suits dialogs like the competition detail, but the city defence, troop activity and timer quest controllers have no such method. Each has one method per tab instead, such as ShowOverview, ShowReinforcements, ShowMarches, ShowRallies, ShowMyMarches, ShowEnemyMarches, ShowClanRallies, ShowEnemyRallies, ShowCityTimerQuests and ShowClanTimerQuests. Those prefabs therefore get no tab wiring at all. The existing tests route around this: the meta test calls ShowClanTimerQuests() directly, and the troop activity tests only look at the default view.

I could add an OnTabClicked shim to each controller, but those are game code and the gap is in the host. It is cleaner to let DialogTabs take an optional array of handler names, parallel to its tabs. When the array is present, each tab's onValueChanged calls its own parameterless method. When it is null, the old single-handler path stays. The Tabs helper in the settings then takes (toggle, handler) pairs. The timer quest prefab also needs a settings entry before it can be set up; it was missing from the list.

There are several edge cases. onValueChanged fires for the toggle turning off as well as the one turning on. My handler ignores the bool, so a tab going off calls its handler too. Whichever fires last decides what is shown. That order needs a look, and the tests must assert the final visible state rather than assume it. The troop activity dialog nests tabs. Marches and rallies share the dialog's group, while my/enemy marches and clan/enemy rallies each need their own ToggleGroup on their view. Otherwise tapping "enemy rallies" would switch off the "rallies" tab itself. Each pair also shares one table view: the enemy tab's tableView points at its sibling's, which is reparented under the view so it hides along with the view. The timer quest dialog keeps its toggles outside its tab objects. I assign them into the tab structs, turn the city toggle on as the dialog expects, and move each mount under its view.

For tests I tap the toggles through the existing Tap helper rather than calling show methods. The rally test confirms that tapping the enemy rallies tab empties the list and turns the clan tab off, and that tapping clan again brings the rally row back. The march test walks every tab: enemy marches hides the own march and my marches shows it again. Rallies hides the marches view, the two rally tabs flip each other's isOn, and marches restores the row, which is then reused for recall.

A new test covers the city defence. A mate creates an auto-accept clan we join and sends a defensive march. Tapping its "Incoming Defensive Reinforcements" toast should open the dialog with reinforcements on and overview off, listing the march. Once the march is stationed, clicking the wall bubble should open the dialog on overview without the row. Tapping the reinforcements tab then lists it, and its send back button should make the march return. I check returning != false so a march that has already vanished still counts. The meta test taps the clan toggle and checks that only clan adventures show. It taps city back and checks that only city adventures show.

Every test ends by asserting no logged exceptions. That also catches a handler name misspelled in the settings, since CreateDelegate would throw in Awake.